When the program starts without a CAN adapter, it shows "No CAN dongle found." and then stays unconnected. The tables stay empty and nothing polls. The only way to recover after plugging the adapter in is to restart the program. Users want the "Run" button on the Pack Information tab to try the connection again and, once connected, read the pack as start-up does.

Today the main form's load code connects to the bus and shows a message box if that throws. Reads and UI timers start only after a successful connection, so a failed start leaves no timers running. Nothing retries later. I plan to move the connect-and-read part into its own method. The start-up path and a new Run button handler will both call it, and the handler acts only when CanBus is null or not connected, so a second click on a live bus doesn't start duplicate timers. The one-time wiring should stay in load, outside the retried path, or a retry would subscribe it twice. That wiring is the CommandCompleted subscription for BCM 450 and forcing the Admin and Temperature tab handles to exist.

The test should disconnect, clear PCAN_BUS and click Run. It should expect exactly the one new "No CAN dongle found." dialog and still no connection. Then it restores the bus, clicks again, and asserts the bus connects, an A2 request goes out, and the read completes. Restoring PCAN_BUS belongs in a finally block so other tests don't break.